Several helpers in the terrain manager put a value in a local variable only to return it or pass it on right away. CreateChunk also declares a `newChunk` variable that is assigned in a chained assignment and never read. This clutter makes the chunk-lookup and chunk-creation code harder to read. Tidy these spots so the intent is plain, with no change in behaviour.

The parameterless ConvertCamPos copies cam.transform.position into `pos` and passes it to the Vector3 overload. The bounds helper puts the result of GetChunksInBounds into `list` and returns it. GetChunksInBounds does the same with GetChunksInBoundsUnchecked, and that line also has trailing whitespace. In CreateChunk, the result of CreateNewChunk goes through a three-way chained assignment into terrainChunks[placeholder.x, placeholder.y], `newChunk` and `go`. `newChunk` is never read after that. None of these temporaries adds a type hint, a conversion or a debugging point, so each call can be returned or passed inline.

The only place that needs care is CreateChunk. I keep the chained assignment into the terrainChunks array and `go`, because the array slot must still receive the new chunk before the null check on `go`. Only the `newChunk` link and its declaration go. The `chunk` declaration stays. Evaluation order and side effects are the same: the camera position is still read once per call, and ClipChunkBounds still runs before the unchecked lookup. I'm doing the same kind of cleanup in the shrinking generator and terrain noise files. No test should change. At most, a check that chunks in camera bounds and newly created chunks in the grid match what they were before would pin down that nothing moved.